The J16 selling-day test only checks that at least two customers exist and that the day clock has passed 10%. It would still pass if every customer spawned on the same side, so it does not show that the world really sends people from both the left and the right once the shop opens. I want the test to confirm customers arrive from both directions and that the day clock is still early at that point. The test class also has an unused output helper and should be tidied.

Right now TheFinishButtonsQuestionStartsTheSellingDay steps until Customers.Count >= 2 and GetDaytimePercent() > 0.1f. That is a weak check of "the world runs". Two customers coming from one side satisfy it, as does a spawner that never uses the other edge. The doc comment promises only "runs the world", so I also want to say in the comment that customers come from both sides, so the intent is written down.

The positions give me a clean way to tell the sides apart. Customers from the right start at x 400 and the others at -400, with the shop at x 0. In the first twelve seconds no one from the right has walked past the shop. So a customer with x > 0 must have come from the right. A customer with x < 0 but greater than -390 must have come from the left and already moved off its spawn point, which proves it is walking and not just placed. I step until both exist, then check that the daytime percent is between 0.05 and 0.2. Once the step condition no longer includes the clock, this bound still shows the clock advances, and it also catches a clock that runs much too fast. Counting spawns per side through some spawner API was another option, but checking positions tests what a player would see and needs no new hooks. I should still check that the 0.2 upper bound leaves enough room for both sides to spawn. If left-side customers cross x 0 late in that window, the x > 0 test could be misread, but the twelve-second reasoning covers the window the clock bound allows.

The ITestOutputHelper field and its constructor are never used, so I drop them and the Xunit.Abstractions using, and add a missing blank line between the helpers. No other file needs to change.